The screen-layout setup in TouchNav is cluttered with redundant float casts and a double-negated density check. It makes a simple calculation look harder than it is and invites misreading. I want these expressions written plainly, with the GUI scale and every button position staying exactly as they are on every device, since this is a readability cleanup only. The same clutter elsewhere in the navigation scripts should be tidied the same way.

Today GUIscale is set with `(!(Screen.dpi <= 0f)) ? Screen.dpi / 218f : 1.5f`, and the right-edge and top-edge placements cast `Screen.width` or `Screen.height` to float before subtracting the inset's width or height. The casts do nothing, because an int minus a float is already a float in C#. The double negation reads more simply as `Screen.dpi > 0f`. The two forms differ only when dpi is NaN, which Unity probably never reports. Otherwise both send any density of 0 or less to 1.5 and divide the rest by 218. I'll keep the ternary rather than adding a helper or a named constant, because that would widen what is meant to be a pure tidy-up.

The same pattern appears in SimpleNav. There, `(float)(width / 2)` becomes an implicit conversion of the same integer quotient, so the halving still truncates as it did before. The cast on the raycast distance 3 is also redundant, since an int argument converts to the float parameter. Any check should confirm that the layout is identical. At scale 1.5 the buttons should still be 247.5 and 120 pixels, fast-forward should sit flush right, snapshot and menu flush top, and fast-forward should still start hidden.